A pressure plate that moves a platform misbehaves when the player steps off before the platform has finished sliding out. The platform snaps to its fully extended position and then returns. It should instead return smoothly from wherever it had reached.

In `button`, the return path in `Update` lerps from `moveTo + startPos` back to `startPos` using `(Time.time - startTime) / overTime`. `OnTriggerExit` sets `startTime` to `Time.time`, so the return always begins at the full offset. If the slide out was interrupted, the platform jumps out before coming back. Rather than storing the reached position and lerping from it, I can keep the lerp as it is and backdate `startTime` in `OnTriggerExit`. The new value is `Time.time - overTime + Mathf.Min(Time.time - startTime, overTime)`, which puts the return fraction exactly where the outward slide stopped. When the slide had finished, the `Min` clamps and the result equals `Time.time`, as it does today. I drop the stale comment that describes the jump.

The existing test in `ScriptTests` should pin down both cases. It enters at frame 0 and exits at frame 6, after the full slide. It re-enters at frame 11 and exits at frame 13 mid-slide. The expected heights then go 2, 3, 2, 1 rather than jumping to 5. Re-entering during a return probably has a similar issue, and the enter handler still needs a look.